The reflect/wall element handling sizes its per-element flag arrays with a hard-coded 8 and loops over a literal 8 (and, in the loaders, a literal 1..7). These numbers only happen to match the element enum today. If an element is added or the enum is reordered, the arrays silently become too small or the loops skip entries, and nothing flags the mismatch. The flag arrays and loops should follow the element enum itself, so that element changes carry through consistently to the status, skill data and loaders that share this layout.

In this status class, new bool[8] appears in three places: the field initializer and the reset path for m_ReflexWallElement, and the null fallback for the reflexWallElement parameter in the parameterized setup. The copy loops and the clear-coverage check in the shield removal code all iterate i from 0 to below 8. The comments say the source array must hold at least 8 entries. The same bare 8 appears in the sibling classes that load these flags from binary data. Those loaders read bytes into slots 1 through 7 and leave slot 0 false. That layout probably exists because slot 0 is eElement.None and the values index the array directly. The magic numbers encode the enum's size and range without ever naming it, and that is the real weakness.

I'll replace every 8 with (int)eElement.Max. In the loaders, I'll replace the 1..7 bounds with (int)eElement.Fire through (int)eElement.Almighty. This assumes Max currently equals 8, Fire equals 1 and Almighty equals 7. I still need to look at the enum to confirm that, because otherwise the serialized byte count changes. The other option is to keep the literals and add a static assertion. Deriving from the enum is simpler and keeps the array size and the loop bounds in agreement. The loaders deliberately use Fire..Almighty rather than 0..Max so the on-disk format stays as the named range of seven bytes and does not depend on Max.

I'll update the comments so they say eElement.Max entries instead of 8. The caller contract is unchanged: a non-null array passed in must be at least Max long, or the copy throws. Any external code that builds these arrays with a literal 8 should be searched for as well. A test should check that the arrays have length (int)eElement.Max, that copying and the shield-clear check behave the same for a fire+water shield cleared by fire only, and that loading still reads exactly seven bytes into slots Fire..Almighty with slot 0 left false.